The native helper methods for lparam coordinates in the grid have meaningless names like m_f and m_d. Because of that, WndProc code such as the designer's WM_LBUTTONDOWN handler is hard to read and check. Callers should show plainly that they take the X and Y of the click point.

On message 513 (WM_LBUTTONDOWN), the designer's WndProc builds lastClickPoint from LParam. It does this through NativeMethods2.ImageResources.m_f and m_d, then hit tests the root workbook at that point before the base class handles the message. From the call site alone I can't tell which helper gives X and which gives Y. The only clue is the order of the arguments to Point. The related helpers elsewhere are just as opaque, for example m_g/m_e in the MessageWindow scroll handler and m_c for bitmap loading. So the fix is to rename them across NativeMethods2, not to add a comment at each caller.

Here I only swap in the descriptive names GetX and GetY, keeping the same order and the same (int) cast of LParam. I'm not changing the hit-test logic. The main risk is a crossed mapping. A test should click at a point with different X and Y and check that lastClickPoint and lastHitTest match it. Any other callers of the old names will need a look.